Every time a PvP lobby team slot refreshes its servant battle image, a fresh Sprite is built from the loaded texture and the previous one is simply dropped. Sprites are native objects and are not garbage-collected, so they pile up over a long lobby session. Each slot should hold at most one live sprite.

Right now the LoadTexture callback calls Sprite.Create on the loaded Texture2D with PVPCard.m_BattleImageBigSliceRect and assigns the result straight to m_BattleImage.sprite. Nothing keeps a handle to that sprite apart from the Image. So when the servant changes, or the pooled object is reused, the old sprite just sits there. Unity does not free runtime-created Sprite objects by itself, and probably only an occasional Resources.UnloadUnusedAssets would reclaim them. I add a field holding the sprite this UI created. In the callback I destroy it, if present, before making and assigning the new one.

I use Object.Destroy on the Sprite only, not on the texture, because the texture comes from ResourceManager and probably belongs to it. Destroying the sprite that the Image still shows is fine here, since the replacement is assigned in the same callback. I don't use a sprite cache keyed by servant because that is a larger change. Repeated refreshes should leave exactly one created sprite alive per slot.